The device-communication class in the Common namespace uses local names that hide what they hold, and one of them says the opposite of what it does. The flag that ends each device-enumeration do/while loop is true when the loop should carry on, not when the last device has been reached. The macro-name parsing uses "temp" and "mtemp", the data-packet copy uses "t", the write helper has a stray "1" suffix, and the log lock is just "obj". Readers misread these loops and parsers. The names should describe their contents, and behaviour must not change.

The mouse scan and the keyboard scan share the same loop shape. Each iteration ends by computing a Boolean from "no matching device yet" and "the last SetupDi call succeeded", and the do/while repeats while that Boolean is true. It is called lastDevice, so the condition reads as "loop while this is the last device", which is backwards. The comments above it already have to explain the loop's real exit rules: the mouse flag only becomes true once isSuccess is false, and the keyboard loop exits on the interface after a match. I'll call it keepSearching so the while condition reads the way the loop runs. The expression and the loop structure stay exactly as they are.

The two macro-name readers, one filling myMacroName and the other myMouseMacroName, build a 65-byte buffer, copy 30 bytes from offset 5 of the report, and fill a MacroNameStruct. The big-endian Size comes from bytes 35 and 36, MacroID from byte 3 and PowerType from byte 4, and Name comes from ByteTOWore on the buffer. With the names temp and mtemp, a reader has to trace the code to learn that the buffer holds the name bytes and the struct is one macro-name entry. I'll use nameBytes and macroName in both readers so the keyboard and mouse paths stay in step. The comment in the keyboard reader names the buffer, so its wording has to follow the rename. The buffer size, copy offsets and shifts stay the same.

In the data-packet branch, t is an array sized by tempInputReport[5] and filled from offset 6 before each byte is added to RelationDataList. I'll rename it chunk, which matches the comment's own word for it. The loop bound uses chunk.Length, so the iteration count is unchanged. The write helper's numBytesWritten1 is only passed by ref to FileIO.WriteFile in both cases of the tag switch, and no second counter justifies the suffix, so it becomes numBytesWritten.

The private static lock object obj guards AppendAllText in WriteInLog. A field named obj says nothing about what it protects, and a future caller could grab it for something unrelated and start contending with logging. I'll call it logLock in both the declaration and the lock statement. It is private, so any other use has to be inside this class. I still need to search the class for other lock(obj) or obj references before renaming, because any I miss will fail to compile. If another lock uses it for something other than the log, the name logLock would mislead, and I'd reconsider the name.

I'm keeping this a pure rename. I won't simplify the loops or fold the two macro readers into a shared helper, even though the duplication invites it. Merging them would change which list gets filled from where and would need its own review. The Chinese trailing comments on the while lines stay next to the renamed condition. Since these are locals and a private field, nothing outside the class should notice, but the new local names must not clash with any other variable in the enclosing scopes of those deep nested blocks.

A test can't see names, so what matters is that behaviour is identical. The build must succeed. Any existing checks on macro-name parsing should still give the same Size, MacroID, PowerType and Name from a known report, for example 0x01, 0x20 giving 288. A data packet should still append exactly tempInputReport[5] bytes to RelationDataList. Enumeration should still find the same device paths.